The long-term tracking parameter discovery no longer builds against the updated parameter identifier classes and the analysis output attribute. It needs to compile again, and the parameters it produces must not change: array-length results are still listed, and device-property results still record their device type.

Parameter discovery builds a ParameterIdentifyerWithXAxisRange for each property with an AnalysisResultArrayLengthAttribute that ShouldIncludeThisParameter accepts, marks it IsField = false and adds it to pList. The constructor of that class now takes one more argument, which is probably an x-axis range or index value, so the current four-argument call fails. I pass 0. That is probably the neutral value here, because these identifiers describe array lengths and not a real axis range, but I still need to check what the constructor does with it. In the DeviceProperty branch, pId seems to be declared as a base identifier type that does not expose deviceType. I cast pId to ParameterIdentifyerWithISpectrumDevice for the assignment. The other option is a separate typed local, but that is more churn for one line.

The comparison against AnalysisOutputClassAttribute.InputData.DeviceProperty now reads a uint constant from a static class. Any other code that compares InputCategory probably needs a look. A test should check that a device-property result gets deviceType equal to InputType, and that array-length identifiers are still created with IsField set to false.